Storage commit processing in the DICOM performer is fragile. If a step has no commit request in storageCommitRequests, processing fails rather than carrying on. If one referenced ROID is missing from the repository, it and every later ROID go uncommitted. Only the objects that are actually missing should fail.

At each index the method takes storageCommitRequests[index] and passes it straight to DAIUtil.GetStringValue to read the transaction UID. An entry can be null when a step has no request, and nothing guards against that, so the null reaches the DAI lookup and probably throws. I want an early return with an info log, "StorageCommitRequest is not available for this step", placed before the UID lookup. That way an empty step is an expected case and not an error, and I don't build a fake request to stand in for it.

In the ROID loop, a lookup failure already logs a warning and leaves that slot null. But then it breaks, so every later ROID also stays null even when it exists. Using continue in place of break fixes that. I need to check whether code further on can handle null slots scattered anywhere in the array, not only at the end. Tests should cover a null request entry and a missing ROID in the middle of the list, and confirm the ROIDs after it are still committed.